The RX-350 driver misreads the radio. The signal meter reply is treated as a raw S-unit byte followed by a fraction byte, but the radio actually sends four hex digits of S-meter level in 1/256 S-units, so signal strength comes out wrong. Filter selection also sends the wrong indices, so the requested bandwidth is not what the radio applies. Both should match the radio's real protocol.

Right now, after sending "?S", the code checks for 'S', takes the next byte as whole S-units, and then discards two more bytes. The radio really answers 'S' plus four hex characters and a CR, with the value in 1/256 S-units. So I read four characters, skip the CR, parse them as base 16 and divide by 256 to get S-units. After that the existing scaling, units * 255 / 15 capped at 255, still applies. For a reply of "S0980", 0x980 / 256 gives 9 units, which becomes 153 as the signal value. I keep the integer division because the old code only used whole units and the status value only needs that precision. The filter table has the same kind of fault: the indices 16, 26, 38 and 42 do not match the radio's filter table. For codes 1, 3, 6 and 8 kHz I map them to 24, 11, 1 and 0.

The header comment should describe the hex reply. In the test, the emulated device now answers "S0980". The expected output for the 3 kHz filter is index 11 (0x0B) instead of 0x1A, and the status check should still report 153. That pins down both the S-meter parsing and the filter mapping.